When I set a start date later than the end date, or an end date earlier than the start date, the other date is adjusted internally but the screen keeps showing the old value. The bound picker should show the corrected date right away so the displayed search range matches what is actually used.

Today the FechaInicial setter stores the value and, if _fechaInicial is later than _fechaFinal, sets _fechaFinal to start plus one day. It then raises OnPropertyChanged only for "FechaInicial". The FechaFinal setter does the mirror image: it pulls _fechaInicial back to end minus one day but announces only "FechaFinal". Because the adjusted field is written directly instead of through its property, any binding on the other date never learns that it changed.

The obvious alternative is to assign through the other property's setter. I avoid that because each setter adjusts the opposite field, which invites ping-pong re-evaluation and cross-dependence. Raising the extra notification inside each if block keeps the logic local and fires only when the adjustment actually happens. Equal dates do not trigger an adjustment, so no extra event fires for them. A test should set a start later than the end and check that notifications fire for both property names with the corrected values, do the mirror case for the end, and check that a non-conflicting set raises only its own property.